The model-type enumeration uses shouty, product-prefixed member names such as INNOPACKAGE and INNOONLINEMODEL, plus a placeholder called Empty. These names clash with the PascalCase style used everywhere else and make calling code awkward to read. The members should get short, conventional names, with the empty placeholder named the usual .NET way. Defaults and behaviour must stay the same. A model with no explicit type still loads as a package, and an unset model still reads as the online type.

Right now the login-data helper falls back to ModelType.INNOPACKAGE in two places. The first is when it stores custom XML parts and no readable modelType node exists. The second is when it builds the default Model while loading from workbook parts. The ModelType property getter returns ModelType.INNOONLINEMODEL when _model is null. A separate helper gives every model of type Empty one shared entry, named after the enum value. I'm renaming the members to Package, Inox and None and updating every reference. I'm doing a straight rename, not adding aliases or [Obsolete] duplicates, because duplicate members with the same underlying value would make ToString ambiguous. ToString matters here.

Several things use the enum's text, so the rename is not purely cosmetic. GetHashCode concatenates Host, Port, RepositoryName, ModelName and ModelType into one string. The worked example in its comment has to change from "srv80RMINNOPACKAGE" to "srv80RMPackage". The helper's shared entry is keyed by model.ModelType.ToString(), so its key becomes "None" instead of "Empty". Anything that compares or persists that key needs checking. The bigger risk is persisted documents. If the saved modelType node holds the enum name and loading parses it by name, workbooks saved earlier could carry the old names. I still need to look at how the node is written and read. If it is by name, loading probably needs to map the old spellings so those files keep working.

Other files reference these members and have to change too. The compiler will flag them. A test should check that a missing modelType node gives Package, and that an unset model reports Inox. It should check that the shared entry name for a None model is "None". It should also check that two equal instances still hash alike. If a legacy mapping is added, it should check that a part containing an old name loads with the right type.